In the decoder-proxy factory, the Tranx2Tcp and Tranx3 branches keep the pieces of the split connection string in locals called tranXStuff and tr3Stuff. These names say nothing about what the variables hold, and they make the address and port parsing harder to follow for anyone reviewing or extending decoder setup. Give these locals names that describe what they hold. Behaviour must stay exactly as it is today.

Both the Tranx2Tcp and Tranx3 cases split d.ConnectionDetails on ':'. They try IPAddress.TryParse on the first element, falling back to an empty string when there is none. Then they try int.TryParse on the element after Skip(1), also mapping null to empty so a missing colon fails cleanly instead of throwing. On success they build a Tranx2TcpDecoderProxy2 or a Tranx3TcpDecoderProxy. The only problem is readability. "Stuff" hides the fact that these are the colon-separated tokens of an address:port string.

I'll rename them to tranxTokens and tr3Tokens. That keeps the existing prefixes, apart from lowercasing the X in tranX, so the two branches stay distinguishable, and "Tokens" says they are split pieces. I could pull the duplicated split-and-parse logic into a shared helper, but that is a structural change. It would also touch the existing comment about Skip(1) and null handling, and this task is only about naming. A rename keeps the diff minimal and the behaviour identical. Because each case declares its own local within the same switch scope, the two names must stay distinct, and the new ones are.

Nothing outside these two cases refers to the locals, so nothing else needs to change. The comment in the Tranx2Tcp branch doesn't mention the variable name, so it stays accurate. Existing tests, if there are any for this factory, should still pass unchanged. The useful cases to keep covered are a valid host:port, a string with no colon, and a non-numeric port, for both decoder types.